When a calculation process is written out in symbols, an operand on the right of an operator that begins with a minus sign is not always put in parentheses, so the report can show something like "a - -c * d". Any right-hand operand that starts with a minus should be enclosed, so the written process reads unambiguously.

Today `Parenthesize` encloses a value when its precedence is below the operator's minimum, or when it stands on the right and its precedence equals `CalcOperation.SignPrecedence`. That catches a bare negative number or a negated operand. It misses a composite whose leftmost part is negative. A product such as "-c * d" has multiplication precedence. `Subtract` requires 2 on its right, so the product passes the minimum test, and because its precedence is not the sign precedence it is printed bare after the operator.

The property that actually matters is what the reader sees, a leading minus. So I am testing the text itself and not the precedence: `text.ToString().StartsWith("-")`. This covers both the symbolic expression and the substituted assigned expression. Left operands stay as they are, and the minimum rule is unchanged. I will update the doc comment to say "minus sign". Tests should pin down "a - (-c * d)" and a negative number on the right, and check that "-a * b" on the left and `Abs` or function operands remain unparenthesized.